The tab header control works, but its constructor and its background-painting code are hard to read. Local variables carry meaningless names like num, rectangle1, brush2, solidBrush3 and pen2. The same role gets a different name in every paint branch, so comparing the dock-style branches means decoding each one separately. I want the locals renamed so that each name says what the value is, with the same name for the same role in every branch. Nothing about how the control looks or sizes its caption may change. This matters because the branches differ only by a pixel here and there, and those differences are what a reader needs to see.

In the constructor, one integer named num holds the label's height. It falls back to 15 when that height is zero or negative, and then sizes the caption font through Convert.ToSingle(num * 1). The name says nothing, so the reader has to go to the comments to learn it is a height. I'll call it labelHeight. The arithmetic stays exactly as it is, including the multiply by one. That factor is odd and it is unclear why it is there, but this is a naming-only change and it has no effect on the result.

OnPaintBackground has the same problem at a larger scale. Each branch except the final one follows one recipe. It fills the whole client rectangle with SystemColors.Control, then fills a band rectangle with GetBackColor(), and in some branches draws a ControlDark outline and a white bottom line. Yet every branch invents fresh names for those parts: clientRectangle, rectangle, rectangle1 and clientRectangle1 for the band, and a rotating set of solidBrush and brush names with numeric suffixes for the two brushes. The name clientRectangle is actively misleading, because that rectangle is the shifted band and not this.ClientRectangle. The suffixes are probably there only to keep the names unique across the method, and they add nothing.

So I'll use three role names everywhere. The band rectangle becomes band, the SystemColors.Control brush becomes backgroundBrush, and the GetBackColor() brush becomes bandBrush. The outline pen becomes pen in every branch. Another option would be to pull the shared recipe into a helper that takes the band rectangle and a flag for the border. That would change the structure and make it harder to confirm that every offset survives exactly, and the offsets are what differ from branch to branch (Y - 1 against Y + 1, Width against Width - 1, the + 2 inset). Keeping each branch's coordinates in place, under consistent names, lets a reader line the branches up and see only those numbers differ.

Reusing the names is legal because of C# scoping. Each band is declared inside its own if/else block, and each brush and pen lives only inside its own using statement. These are sibling scopes, so the same name in several of them does not conflict. The rule I have to respect is that a local cannot shadow a name from an enclosing scope. I still need to check that OnPaintBackground declares nothing called band, pen, backgroundBrush or bandBrush above these branches. The first non-flat branch already had a pen in a using block, so its outline code needs no change. The final branch, which covers Left, Right and None, fills only the band brush over the whole client area, so it gets only bandBrush.

Nothing outside these two methods should be affected. They are all method locals with no reflection or serialization tie. The AspectCacheTen.ConstructorAspect.OnEntry call and the try structure around the constructor stay as they are. The comments already describe the values by role, so they read correctly against the new names without edits.

A test should pin down that the rename changes nothing. After construction, the label's font size should equal the label's height, or 15 when the label height is zero or less. For painting, a pixel comparison of the control rendered under each dock style, in flat and non-flat mode, against a capture taken before the rename would catch any slipped offset or swapped brush. Swapping a brush is the likeliest mistake when renaming many near-identical lines.